After collapseNodes merges vertices, self-loops throw off the per-vertex statistics. A loop is wrongly counted as a neighbour link in the clustering coefficient, and the x position for average distance counts raw connections instead of degree. Loops should count as neither neighbour nor link.

The clustering coefficient takes v.ConnectedTo as the neighbour set and counts every v3 in each neighbour's list that is also in that set. A self-loop breaks this in two ways. If v has a loop, v sits in its own neighbour list, so pairs involving v get counted. If a neighbour v2 has a loop, v2 is found in its own list and in neighbors, so the loop counts as a link. I take v out of the neighbour list before the loops run, and I skip v3 == v2 so a neighbour's loop adds nothing. The k(k − 1) denominator should then use the neighbour count without v, and I still need to check how k is taken. The xAverageDistance scaling uses ConnectedTo.Count, but MaxDegree and MinDegree are probably computed from Degree. It should use v.Degree so the two measures match.

Tests should pin down two cases on a collapsed graph. Vertex 5, whose only neighbour carries a loop, stays NaN. Vertex 2, where the collapsed vertex c and vertex 3 are not joined, gets 0, because c's loop is not a link.